Two tests in the CloudService test suite each reach into Mono's configuration internals by reflection to get the administrator settings collection that the program reads. The same fragile two-line lookup is copied in both places, and only one copy carries the comment explaining why it works. Adding another test that needs to set an admin flag means copying it a third time. The lookup should live in one place, with its explanation, so that tests can change administrator settings in a single, readable step. Test behaviour should stay the same.

Right now the test that checks the UIShowCertImport flag and the test that calls loginUserSeed each repeat the same sequence. They read the private static configSystem field off ConfigurationManager, then read the private instance field cfg off that object, cast it to Configuration, and take AppSettings.Settings. The first test has a comment saying that Mono rebuilds AppSettings on every read from the configuration it keeps, as StandInServer does, which is why the flag has to be written there. The second test has the same code with no comment, so a reader has to work out the trick again.

I'll move the lookup into a private static helper in the test class, next to the existing sign helper, and put the explanation on it as a doc comment. Both tests then get their KeyValueConfigurationCollection from one call. I'm keeping the helper's return type the same collection type, not something that adds and removes keys for the caller. The tests already differ in how they use the collection: one adds UIShowCertImport before its try block, and the other only fetches the collection before its try. A narrower helper would force one shape on both, or change what their finally blocks clean up.

Nothing about the behaviour should change. Each call still resolves the live Configuration object, so edits to its settings still show up on the program's next AppSettings read. The reflection still throws if Mono renames those fields, now from a single spot. No other files are involved. The tests themselves are the check: Config.getUIShowCertImport() must still be true before the flag is added, and the loginUserSeed test must behave as before. If both still pass, the helper returns the same collection the inline code did.